A user whose password begins and ends with a space cannot log in through Change User. The login dialog passes the password on trimmed, so the stored " s3cret " never matches and the login is refused. The password should be used exactly as typed, so these users can switch in.

In the plain login dialog, OnPasswordTextBoxTextChanged calls UpdateControlStates and then sets Password to _passwordTextBox.Text.Trim(). Its own comment says " pw " comes back as "pw". The user store keeps whatever password was set, spaces included, so the comparison fails for Ann. I could trim the stored passwords when they are set or checked, but that would quietly change existing credentials and the meaning of what users chose. Passing the text through unchanged is the smaller fix and keeps the dialog faithful to the keyboard. I should still check whether any other login path trims input the same way.

The test creates a primary project and adds Ann with " s3cret " in project settings. It answers the SimplePlainLoginDialog with Login("Ann", " s3cret "), runs the Change User command's CreateBatchArguments and ExecuteBatch, and checks that the status field reads "Current user: Ann". That pins down that both the leading and the trailing space reach the check.